Several audit queries break or return the wrong rows. When no occupation/job-grade mapping is set, the employee audit report ends with an empty `IN ()` and the SQL fails. The query that finds rejected audit details for an employee never links detail rows to their header, so it matches unrelated rows. The user lookup by condition accepts a date range but ignores it. The approver, audit-list, employee and user queries paste comma-separated lists of employees, users, actions and statuses straight into the SQL text. Values containing apostrophes or commas then break. Every list value should go in as a bound parameter.

Right now the audit queries in this DAL take caller-supplied strings such as EmpNo, Users, Employees, Actions and ApprovaedStatuss, which look like `'A','B'`, and concatenate them directly inside `IN (...)`. Dates and a few scalars already go through the param dictionary and `dbconn.ParamSyntax`, but the lists never do. So an employee or user value with an embedded apostrophe or comma changes the statement's text, and the server cannot reuse a plan because every list produces a different query string. I want each list element bound like the dates are, without changing the string format callers already pass.

Changing every caller to pass arrays would touch other files, and the list format is clearly part of the existing contract. So I'll add one private static helper just before the IsThisUserApproval region. It walks the string, tracks whether it is inside single quotes, splits on commas outside quotes, and trims each item. It strips surrounding quotes and turns doubled `''` back into a single quote. Each item goes into a dictionary under `ParamSyntax + prefix + index`, and the helper returns the `@prefix0,@prefix1…` placeholders. Emitting `@` keeps it consistent with the existing `strSQL.Replace("@", dbconn.ParamSyntax)` step. Distinct prefixes (USRLIST, EMPLIST, ACTLIST, STSLIST) stop collisions when several lists share one statement. The Users list sits in mutually exclusive if/else branches, so reusing USRLIST there is fine. After each method builds its `param` dictionary, I copy the list entries into it.

Edge cases in the helper: a blank or whitespace-only list is returned unchanged. That keeps the old behaviour (an empty `IN()`) rather than inventing a filter, so callers still need to avoid passing empty lists. Unquoted numeric-looking items are bound as strings. That probably suits these character columns, but it's worth a check. In the approver-list method, the first query runs through `FillTable` before any Replace of `@` happens. So I need to confirm that `FillTable` has an overload that takes a parameter dictionary. I also need to confirm that `@EMPLIST0` lines up with keys built using ParamSyntax when ParamSyntax isn't `@`. The same `empList` placeholders are reused in the second query of that method, and `empParams` is merged into its `param`.

Three logic bugs get fixed along the way. The employee audit report always appended `WHERE A.JOB_GRADE_CODE IN (` + strOccuMap + `)`. When strOccuMap is empty, that is invalid SQL, so the WHERE clause should only be added when the map is non-empty. The rejected-detail lookup joined AUDITHEADER and AUDITDETAIL only on IS_APPROVED and never on `AUDITDETAIL.FK_ID = AUDITHEADER.ID`. That made it effectively a cross product filtered by status, so it returned details belonging to other employees' headers. The method is also joined to AUDITSETTING with no condition, and that probably still deserves a look. LoadUserByCondition already binds FromDate and ToDate but never references them, so I'll add `DATECREATED BETWEEN @FromDate AND @ToDate` to its WHERE clause.

No callers need changes, since signatures and input formats stay the same. The remaining string-built pieces, such as obj.XQuery, obj.UQuery, QueryAll and strOccuMap, are left as they are for now.

Tests should pin down the helper first. `'A','B'` should give two parameters with values A and B. `'O''Brien'` should give O'Brien. A quoted item containing a comma should stay one item. Unquoted `1, 2` should trim to 1 and 2. A blank input should come back unchanged and add no entries. At the query level, they should check that the employee report runs with an empty occupation map, that the rejected-detail lookup returns only that employee's detail rows, and that LoadUserByCondition excludes audit rows outside the date range.